The flashlight's brightness jumps in coarse steps as the battery drains and goes fully dark while some charge is still left. It should dim smoothly in proportion to the battery level. Also, a new on-screen message can vanish early because an earlier message's hide timer fires first. Each message should stay visible for its full 4 seconds.

The light's intensity is computed as battery * 8 / 100. The old comment says the division is integer and happens before the assignment to the float, so the result is truncated: 100 gives 8, 50 gives 4, anything below 13 gives 0. The light therefore steps down in whole units and turns off with battery still remaining. Making the divisor the float literal 100f turns the division into float arithmetic, so 98 gives 7.84 and 12 gives 0.96. That is a smaller edit than casting battery. It assumes battery is an integer type, which I still need to confirm. A test should check those intermediate values and that only zero battery gives zero intensity.

In setMessage, each call schedules Invoke("HideMessage", 4) and never cancels earlier ones. A message set shortly after another one is hidden when the first timer expires. Calling CancelInvoke("HideMessage") before scheduling a new hide fixes this. I should check that nothing else relies on HideMessage being invoked. A test should send two messages about 2 s apart and confirm the second one is still visible 4 s after it was set.